The dispatch methods in the JobManagerDataContract classes wrap the bucket expression in redundant parentheses, and some also carry a redundant int cast, as in switch ((fieldId % 10)). This adds noise and draws style warnings. The wanted outcome is a consistent, plain switch expression everywhere, with no change in behaviour.

Right now getFieldValue, setFieldValue, getFieldDef and getFieldAttribute in this class each switch on ((fieldId % 10)). The outer pair of parentheses belongs to the switch statement. The inner pair adds nothing. Since fieldId is an int, fieldId % 10 is already an int, so where other classes write (int)(fieldId % 10), the cast adds nothing either. I'll write switch (fieldId % 10) everywhere. The case labels and the nested fieldId checks, such as the 1287041 comparison, stay exactly as they are.

This is a pure cleanup, so bucket dispatch must not change. That includes negative ids, because C# % keeps the sign of the dividend, and that holds with or without the parentheses. I'll apply the same edit in every data contract class: getElementInstance, getFieldAttribute, and the other methods that share this pattern. Any existing round-trip serialization tests should pass unchanged. A quick check that each known id still resolves through getFieldDef would confirm nothing was mis-edited.